Test code that needs to count how many times the app wrote a given message to ErrorLog repeats its own database query. The certificate-refusal test carries a local copy of the query that `Loaded()` already runs. Tests should have one shared way to count any logged message, so these checks read the same everywhere.

Right now `Loaded()` opens the read-only database through `Db()` and runs "Select count(*) From ErrorLog where Popis=?" with the fixed text for the end of a list load. The certificate test, StartWithTheServersCertificateRefusedMovesToTheBackupOverHttpsOnly, needs the same count for a different message. That message is the server-address text plus `Environment.NewLine` plus the domain. Because the helper only knows its one message, the test defines a local `Set` function that opens `Db()` itself and runs the same SQL again.

I'll pull the query out into a general helper, `Logged(popis)`, that takes the exact text, and make `Loaded()` a one-line call to it with its current message. That way its callers don't change. Then `Set` in the certificate test becomes a one-line call too. The match stays exact equality on `Popis`, so any caller with a multi-line message still has to build the text exactly, including the newline. Nothing about what gets counted changes, so the existing tests already cover this; they should keep passing.